The V12 file upload controller still writes audit entries with the old event names. Its source is the file-manager value, and its actions are the uppercase upload constants (file upload, resumable started, chunk processed, cancelled). The other WebApi controllers are moving to a single WebApi source and a shared set of action names, so upload activity is logged inconsistently and is hard to query next to everything else. Every audit entry this controller writes should use the WebApi source and the matching action for registering an upload, or for creating, appending to or deleting a resumable upload. The controller should also build cleanly.

The controller calls `_emaAuditLogger.LogAuditAsync` with an `EmaAuditLogEntry` in several places. Today each entry sets `Source = LogEventSource.EMA_FileMgr`. The action is one of `FILE_UPLOAD`, `RESUMABLE_UPLOAD_STARTED`, `RESUMABLE_UPLOAD_CHUNK_PROCESSED` or `RESUMABLE_UPLOAD_CANCELLED`. The other controllers changing alongside this one are dropping their old sources, `API`, `AdminRestAPI` and `WebInterface`, for `LogEventSource.WebApi`. Their actions become names like `FileUploadRegister`, `NewUser` and `StartPlatformErase`. The non-V12 upload controller is also moving to log uploads as `WebApi` with `FileUploadRegister`. This V12 controller has to match, or the same operation would show up under two different labels depending on which API version the caller used.

The mapping follows what each call site does. The three entries that record a finished image, which set `ResourceId = usbrImageId`, become `FileUploadRegister`. The entry written when a resumable session starts becomes `ResumableUploadCreate`. The entry logged per chunk, which uses `callerInformation2`, becomes `ResumableUploadAppend`. The cancellation entry keyed by `resumableId` becomes `ResumableUploadDelete`. I am keeping the split between start, append and delete rather than folding everything into one generic action, because whoever reads the audit trail needs to tell a chunk apart from a cancellation. Every other field on these entries stays as it is: TenantId, Uri, ResourceId, and the caller fields. I am only touching Source and Action, so the shape of the records does not drift.

The using block needs attention as well. It imports `MeshWebCore.WebApi.V12.Models.Repositories` twice, and that duplicate should go. It also imports the whole `MeshWebCore.WebApi.Models` namespace next to `MeshWebCore.WebApi.V12.Models`. Both namespaces probably define types with the same names, so unqualified references become ambiguous. Other files in this set deal with it differently. One drops the broad import, and another aliases single types such as `NewUser` and `Role`. Here the controller really does need four types from the non-V12 namespace: `ResumableResult`, `SingleRequestResult`, `FileUploadsSettings` and `UsbrImageMetadata`. I will alias exactly those four. That is tidier than fully qualifying every use. It also keeps the V12 namespace in control of everything else, so no other name silently switches to the wrong definition.

I need to check that no remaining code in the file depends on some other type from `MeshWebCore.WebApi.Models`. Once the broad import is gone, that code would stop compiling. I also want to confirm that the new enum members exist in the shared logging enums. The sibling controllers use `WebApi` and `FileUploadRegister`. The three resumable actions I will verify directly. Anything that consumes these audit records, such as reports, filters or dashboards keyed on the old names, probably needs a look too, because history written under `EMA_FileMgr` will no longer line up with new entries.

Some edge cases. The `ResourceType` values on these entries stay as they are; I am not changing them. Some of the `FileUploadRegister` entries probably sit inside completion branches of the resumable flow. Those should still log only when an image is actually produced. The cancellation path should still log `ResumableUploadDelete` with the original `resumableId`, even if cleanup is only partial.

For tests, I would substitute a fake audit logger that captures every `EmaAuditLogEntry` passed to `LogAuditAsync`. Then I would drive each endpoint: single request, resumable first request, an intermediate chunk, the final chunk that registers an image, and delete. For each one, the test asserts `Source == LogEventSource.WebApi` and the expected action, and checks that `ResourceId` is still the image id or the resumable id. A compile-level check that the aliased model types resolve is implicit in building the test project.